When the highlighted object's material is changed, the renderer used is taken from whatever the last raycast hit, not from the highlighted object. If these differ, the wrong object gets its material swapped. The material change should always apply to the highlighted object itself.

In two places, rendererNeu is taken from myHit.collider.gameObject, but myMat is taken from gLookAct. The existing comment admits that these are the same object only when the last hit was the highlighted one. Once the ray has moved to something else, the renderer belongs to a different object than the MatScript it is paired with. The material then lands on the wrong mesh, or the call throws, and the try block swallows the exception. A third branch, the else path further down, reads myMat from gLookAct and never sets rendererNeu at all, so it probably reuses a stale renderer from an earlier frame.

I'll take the renderer from gLookAct.GetComponent<Renderer>() in all three spots, so the renderer and MatScript always come from the same object, and I'll fix the comment to match. Checking myHit against gLookAct first would still leave the else path uncovered. One edge case: if gLookAct has no Renderer, rendererNeu becomes null, and the code after it probably needs a look for null handling. A test should highlight one object, aim the ray at another, and check that only the highlighted object's material changes.